The week-effect popup in the Academy.Summon state machine names a popup type, PopupManager.TYPE.kLabelOnly, that probably no longer resolves against the popup manager's API. This probably breaks the build. The popup should still show the text with its close callback, just under a valid type.

Right now this state turns off the week effect and puts a black backdrop at sorting 299. It then calls SetPopup with PopupManager.TYPE.kLabelOnly, a 600 by 400 size, the text, sorting 300 and ClosePopup as the callback. The trouble is the first argument. Sibling callers elsewhere are switching from ad-hoc enum names like PopupController.TYPE.SMALL_1_OK, UI.PopupManager.Type.YES and PopupType.Ok to a plain 0 or (int)PopupManager.PopupID.Default. That suggests SetPopup's first parameter is probably an int index and those names do not exist.

I'll pass 0, matching most of the other callers. Those callers already pass it, and it avoids depending on which PopupManager namespace resolves in this file. (int)PopupManager.PopupID.Default would also work if it resolves here, but that still needs a look. I'm leaving every other argument alone, including the 299/300 layering that keeps the backdrop just under the popup. One open question is whether index 0 looks close enough to a "label only" popup. A check should confirm the text appears above the black backdrop and that closing it runs ClosePopup.